When the summon monster sub-detail panel is destroyed while it is still showing, its Android back-key handler stays registered, so a later back press can call into a destroyed panel. Separately, if the summon status for the monster and level cannot be found, building the panel goes on with empty data. Destroying the panel should unregister its back-key handler, and a missing status should stop panel setup cleanly.

Right now `show` pushes `hide` onto the HudMain Android back-key stack and keeps the id in `androidBackKeyActionId_`. Only `hide` pops it. `destroy` just frees `contentManager_` and destroys the frame, so if the panel is torn down while visible, the stack still holds a `hide` bound to a dead object. I can't simply call `hide` from `destroy`. The comment notes that `hide` pops whatever id is stored even without a matching `show`, so an unconditional pop could remove some other screen's entry. I'll add a boolean that `show` sets after pushing and `hide` clears after popping. `destroy` pops only when the flag is set, then clears it. `hide` itself keeps its unconditional pop, so a double hide still behaves as it does today. I'm not changing that here.

In the status setup, `getChr282Info` can probably return null for an unknown monster or level. Passing that null to `MonsterBaseStatusContainer.createMonsterStatusTextContainer` would likely throw, so I'll return early. Tests should cover three cases. First, show then destroy leaves no entry on the back-key stack. Second, show, hide, destroy pops exactly once. Third, destroy without show pops nothing. Separately, a missing status should exit setup without an exception.